The UPID generator can return the same random part for calls made close together, because each call seeds its own random source from the clock. That makes collisions between IDs generated in quick succession more likely. Consecutive calls, including concurrent ones, should draw distinct successive random values.

Right now Generate builds a new Random on every call. A fresh Random is seeded from the clock, so two calls landing in the same tick get the same seed. Those calls then produce the same iRandom, and together with the same timestamp parts they yield identical UPIDs. The fix is to keep one static Random for the class so successive calls advance a single sequence. Random is not thread-safe, though, and concurrent Next calls on a shared instance can corrupt its state. I therefore guard the Next call with a dedicated static lock object rather than locking on the Random itself. I keep the local objRandom name so the rest of the method reads the same.

Next(iSecondsOfDay) still returns 0 at midnight. That edge is unchanged by this fix and not what I'm addressing. A useful test calls Generate many times in a tight loop, and also from several threads. It should check that the random parts are not all identical, while allowing for that midnight case.